When the tomb view shows ten or more cards, the grid orders them wrongly: it sorts children by name as text, so "10" lands before "2". Cards should appear in true position order, newest first, however many there are.

SetCards walks the list and creates one child per card under m_pobjGrid. It names each child after its position counted from 1, computed as list.Count - i. The doc comment says the grid sorts by name. A name sort compares strings, so once there are ten or more cards, "10" comes before "9" and "2", and the display order breaks. I could switch the grid to a custom or index-based ordering, but that means changing the grid component's behaviour, which I'd rather not touch. A cheaper fix is to keep the names and left-pad them with '0' to the digit width of list.Count. Then string order matches numeric order whatever the count is, and lists with nine or fewer cards keep the same names as now.

I'll update the summary comment to say this. A test should build lists of 9, 10 and 100 cards and check that the child names sort into position order. It should also confirm that a single-digit count gives names with no padding.